Recognition on AR book pages goes wrong in several ways. If a page object is rotated in the scene, its overlay canvas should still lie flat in the board's plane. Seeing a page again while its overlay is still loading should not build a second overlay. Losing one page while another page is the current one should leave the first page's overlay where it is. A failed download on one page must not tear down another page's overlay. A broken first video must still tear down its own page. A video that has played to the end should start again from the beginning on the next tap.

The recognition tests cover the happy path for page 7, video and model playback, and a failed download on page 8. They never rotate a page, never see a page twice before its overlay is ready, and never lose one page while another is current. The download-failure test starts with no other overlay, so its check that the target dictionary is empty passes even if a failure clears everything. Those are the situations where the behaviour described in the task goes wrong, so the tests need to cover each of them.

The shared failure path is in ResCanvasUIEvent. Every canvas subscribes OnLoadRes to Util.OnGetByteFormWWWAction, and its bare else hands any failed or empty load to ClearRes. So page 8's failed download reaches page 3's canvas, and that canvas tears down its own target. I want the error branch to run only when the failing prefab is the one stored in Util.ResourcePrefabDic under one of the canvas's own resList keys. Testing the prefab itself, and not a key prefix, keeps a canvas from acting on another page's broadcast. The tightened check has a cost. Once a broken first resource has removed its keys, the same canvas might not recognise the failure as its own. MyInstantiateBtn also loops over keys without stopping at the first match, which could create more than one button for a single prefab. Adding a break after the first match fits the idea that one key holds one prefab. A separate test, where page 2 opens with a video whose cache_path is missing, has to confirm that the teardown still happens. It should show the "资源加载错误，请清空缓存后重试！" hint, leave page 2 with no children, and log no errors.

For the video, FinishedPlaying currently does nothing. The button therefore stays in its playing state, and the next tap toggles it off. I plan to seek to 0, restore the button colour, and clear isVideoPlay there. The test taps to play, runs a little past the clip's length, taps again, and then expects IsPlaying to be true with the current time between 1 and 500 ms. That proves it restarted from the start and did not resume at the end. The audio path gets a matching guard on !audioSource.isPlaying, but that is not covered here.

For page 7, I rotate the "7" object 30° about z before it is seen, then see it again while the load panel is still up. After the overlay is built, the test should find exactly one child under "7" and a single entry in Util.TargetAndResDic. The canvas's local rotation should be near identity (|w| ≈ 1), which means the canvas follows its board and does not counter-rotate. The code that handles the double find and the canvas orientation lives in the tracking handler, and I still need to read it. Probably it should not create the overlay again while one is pending, and it should set a local rotation rather than a world one.

Later in the same test page 5 becomes current. Losing page 7 at that point must leave overlay.parent as "7", keep Util.IsFound true, and keep CurrentPageNum at 5. Probably the lost handler currently reparents or resets state without checking which page is current, and that still needs a look.

In the page-8 test I build page 3 first with App.Built("3", 1). The checks then become: "3" still has one child, ResourcePrefabDic holds only "3_0_0", and TargetAndResDic has a single entry. The existing checks that "8" is empty, IsFound is false and the scanning panel is back all stay.